The particle effects in ParticleManager look up their pool objects with literal names such as "PickupGoldEff" and "ExplodeEff". If a pool key is renamed or mistyped, nothing catches it and the effect fails at runtime. These lookups should use one shared, central definition of the pool key names.

PickupGold and ExplodeRacer call PoolManager.GetObject with hard-coded strings. Those strings have to match the keys the pool registers, and the compiler cannot check that. The same kind of literal is spread across road, train and UI code, so a rename means hunting through every file. Across the project, pool keys and separators are moving onto ResourceManager: Train, Gold, Station, Vehicle, Sign_Scene and others. I'll point these two calls at ResourceManager.PickupGoldEff and ResourceManager.ExplodeEff. An enum would also work, but the pool is keyed by string, so string constants keep GetObject unchanged.

The one thing that matters here is that each constant's value equals the old literal exactly. Otherwise the lookup misses the pooled object and the following GetComponent calls run on a null object. I still need to check how ResourceManager registers these effects. A test should fetch both effects through the pool and confirm that each returns a non-null object with a ParticleSystem, and for the gold pickup also a FollowCamera.